Importing a tag list is not reliable enough. A row with an empty tag should keep the tag already stored for that device, even when the grid does not show that device. Hex addresses such as L1A0 must keep their inner zero. CSV files, which put the address first and then the tag, must import as correctly as ladder text, which puts the tag first. When a row has an invalid tag, the import should stop at that row and name the tag it refused, so users know which rows were applied.

Today's test for this import only checks one path. It imports a good ladder row, then a row whose tag "1bad" is invalid. It expects the import to carry on, so I031 still gets the comment "Sensor", and it looks for a message containing "Line 2". That leaves several cases open. A blank tag probably blanks out the tag stored for a device the grid does not currently show. Address normalisation may damage hex addresses like L1A0. The CSV column order (address, then tag) has no test at all. I want one import run to cover each of these. D100 with a blank tag must end up as D0100 and still carry "Speed". L1A0 must import as itself with tag Link1. The "1bad" row must produce a message that contains the quoted tag. The "Pump" row after it must not be applied, because a partial import that skips bad rows silently is harder to reason about than one that stops.

The importer itself and the address handling probably need work, and I still have to check exactly where the blank-tag fallback looks up the stored device. The test should also run a second, one-line CSV import, "D100,,Speed set point", and assert that D0100 still has "Speed" afterwards. That pins the column order and the blank-tag rule for the CSV path as well. For the I032 check I use a null-conditional, since that device may not exist at all.